When a cashier cancels an item or the whole cupom on the sale screen, the pump deliveries that were pulled into the sale stay marked as taken. They can no longer be sold, so the fuel is lost. Cancelling should release those pump rows for the next sale.

Today the item cancel asks for the password through Log.LogPedirSenha and then calls vpNFCe.CancelarItem with the item's control. The cupom cancel asks for the password and then calls vpNFCe.CancelarCupom for the terminal's branch. Neither path touches the abastecimento side. So a pump delivery that was written off against this sale stays written off even after the sale or the item is gone. I will use frmAbastecimento.CancelarBaixaAbastecimento, which takes the movement's control and, optionally, an item's control. I still need to check that it exists with that signature.

For a single item, I call it right after CancelarItem, passing glTblMovimento("Controle") and lControleItem. For the cupom, I capture the control before CancelarCupom runs, because LimpaCampos and IniciarVenda will probably reset glTblMovimento. I release the pump rows only when CancelarCupom returns True, so a failed cancel leaves them tied to the sale. A test should cancel a sale that holds a pump row and confirm the row is open again. It should also cancel one item and confirm that only that item's row is released.